On the login page, the year dropdown does not keep its chosen value. The default year set when the page first loads is lost. When the year list follows leave sets, the user's choice also resets on each postback. The "forgot password" link always takes the company from the dropdown, so in text-box company mode it points to the wrong company or to none. The year should stay as chosen, and the link should use the company actually entered.

On the first load, Page_Load calls InitControls before FillDdlYearMonth. Whatever InitControls sets on the year and month dropdowns is probably applied before those lists have items, so the default selection is lost. Calling FillDdlYearMonth first and then InitControls gives it populated lists to work with. FillDdlCompany still runs last, and I need to check that InitControls does not depend on the company list. There is a second place the year gets lost. When the FollowLeaveSet key is "1", the code clears ddlYear and refills it from the company's trimmed leave-set PERIOD values. That code probably runs on every request, because the existing comment says ReInitControls does. So I save ddlYear.SelectedValue before clearing the list and select it again with FindByValue. If the saved year is not a period of the current company, for example after the company changes, FindByValue returns null and the list falls back to its default item. That case must not throw.

For the forgot-password link, the existing comment admits the code reads ddlCompany.SelectedValue even in text-box modes. I switch it to the Company property, which should resolve to either the text box or the dropdown. I still need to confirm that Company never returns null here, because Trim would then throw. The "#" to "-HASH-" replacement stays. Tests should check three things: the year survives a postback with FollowLeaveSet on, the initial default year is applied, and in text-box mode the link carries the typed company.